The HMAC-SHA1 signing helper creates a hash object and a memory stream on every call and never releases them, so these disposable resources pile up until the finalizer cleans them. Each signature should release them deterministically, and the signature output must not change.

Right now the method encodes the key and data as ASCII, builds an HMACSHA1 from the key bytes, wraps the data bytes in a MemoryStream and calls ComputeHash on it. Neither object is disposed, so any native hashing state stays around until garbage collection. That matters because this helper is probably called once per signed request. The fix is to wrap both in using blocks and keep the result in a local so it can be read after the scope closes. I could call ComputeHash on the byte array directly and drop the stream, but I'm keeping the stream so the change stays about cleanup only.

The Base64 conversion and the replacement of '/' with '_' and '+' with '.' stay the same. A test should check that a known key and data pair gives the same signature string as before.